In DeathTrigger and SecondChance, the field that holds the car's CarCtrl component has the same name as its type. That makes lines like the one disabling the car hard to read. Rename the field to follow the usual camelCase convention for fields, with no change in behaviour.

In DeathTrigger the field is declared as CarCtrl CarCtrl. Awake fills it from the "Car" GameObject, and the death handling later sets CarCtrl.enabled = false. Because the field shadows the type, a reader can't tell whether CarCtrl.enabled refers to the instance or to a static member. It also invites mistakes if anyone later adds static members to CarCtrl. SecondChance has the same pattern: it assigns the field in Awake and sets it back to enabled when the player resumes.

I'll rename the field to carCtrl in both classes rather than give it a new descriptive name, because carCtrl matches how other private fields here are named, such as pauseCollider and countLabel. The field is private in SecondChance and has no access modifier in DeathTrigger, so it is private there by default. That means no other code can reference it. It is not public, so Unity won't drop any serialized inspector value. Each class needs its declaration, its Awake assignment and its enabled toggle updated. A test should check that the car still stops on death and starts again after a second chance.